In AnimalGenerator, the field that holds the most recently spawned animal is called just `g`, which says nothing about what it stores. I want it renamed to something descriptive, as part of a wider cleanup of unclear names across the scripts, so the spawning code is easier to read and maintain.

Right now AnimalGenerator declares a private GameObject field named `g`. Its only visible assignment is in the SpawnAnimals coroutine, which waits for spawnTime and then stores the result of Instantiate with the given prefab at the given transform's position. The name hides that this is the spawned animal instance. The other scripts are getting the same kind of cleanup. AnimalAI's `animal` reference, which actually holds an AnimalGenerator, becomes `animalGenerator`.

I'll rename the field to `spawnedAnimal`. It is private and not marked SerializeField, so serialized scene data should not depend on its name and no inspector values are lost. It is probably referenced only inside this class, but I'll search the rest of the file for any other uses of `g` before renaming. Behaviour stays identical, so the test is simply that it compiles and animals still respawn after the delay.